In the tutorial, the button indicator for a group of targets is drawn in the wrong place when some targets in the group have no camera or no renderer. The indicator is pulled toward the camera. It should sit at the true middle of the targets that are actually visible.

In ViewTutorial, the code sums the offset from the camera to each target's renderer-bounds centre, then divides by group.Count. Targets that have no camera, or no Renderer in their children, add nothing to the sum. They still count in that divisor, though. As a result, each such target shrinks the average toward zero, which means toward the camera, and the indicator drifts. The existing comment even says so. I could filter the group before the loop, but the loop already decides which targets contribute. So I keep a counter that goes up only next to the `middle +=` and divide by that instead.

An edge case is a group where no target has a renderer, or an empty group. Today an empty group divides by zero and probably sets localPosition to NaN. I guard the division so that middle stays zero in that case. The comment needs rewording to match the new behaviour. A test should pin the position for a mixed group, where the indicator sits at the average of the rendered targets only. It should also check that a group with no renderers gives a finite position.